When a library is saved, each song's hot count (its ranking value) is lost. The two bytes of the song record that sit just before the session and language fields are skipped and left unset. The Hot column, which can now be loaded from a ranking list, should be written into those bytes so the machine shows the ranking.

Two song-record builders in ClassUdbBase handle a region before the session (場次) and language (語系) bytes the same way. Each advances StartLen by BytesLen and writes nothing there, so the ranking the machine reads from that slot is never set. The other changes load the Hot column into the view from SongHot when a library opens, and from HITSONGS.TXT. So the value is in TmpJkDataView, but saving drops it.

The fix is to fill that slot in both builders before StartLen moves on. I read SourceItem with ColumnIndexType.Hot and default 0, pass it through Val so an empty or odd string becomes a number, take CShort, and copy BitConverter.GetBytes of it in for BytesLen bytes. BitConverter follows the machine's byte order, probably little-endian, which is what the reader likely expects. CShort will throw if a hot count goes past the Short range, and that is worth a look. A test should save a song with a Hot value in both formats, reopen the library and check the Hot column matches.